When a saved comments file is loaded, each hash bucket keeps the HashCode written in the file. That value may have come from a different hash than the one lookups use. Buckets can then land in the wrong sorted position, and comment lookups by ModelID fail. Loaded buckets should carry the hash that lookups compute.

Today the parameterless eXpressCommentsHashCodeList constructor is used by the XML reader. InitializeReader sets HashCode from the attribute that WriteXml stores. Import then adds each eXpressComments to the list and subscribes to UpdateStateChanged, but it never touches HashCode. The reader that owns the "CommentsHashList" node places each bucket by that stored value. If the file was written with another hash function, the sort order and the ModelID lookups disagree. I'll recompute HashCode with CalculateHashCode(comments) each time Import adds an entry. That way the value comes from the same ModelID hash that lookups use. I prefer this to dropping the attribute from WriteXml, because older files and readers probably still expect the attribute, and it costs nothing to keep it.

Recomputing on every Import means the last entry's hash wins. This is fine only if all entries in a bucket share a hash, which is probably the bucket's invariant; that needs a check. A bucket with no entries keeps the stored value. The comments in WriteXml, the constructor and the placing reader need updating to match. A test should load a file whose stored HashCode is deliberately wrong. It should then assert that the bucket sorts and resolves by the recomputed value.